The PlaneItem constructor that takes a context menu acts differently from the other constructors. It skips the Width range check and does not make the item the parent of its backdrop. Objects built through it should be validated and wired up the same way as every other PlaneItem.

The constructor that takes antiAliasMode, backdrop, visible, width and a ContextMenuStrip writes the backdrop, visible and width fields directly. Its own comment says this means Width is never range-checked and the backdrop is never given this item as parent. The other constructors go through the setters. So an out-of-range width passes silently here, and the backdrop is left without a parent. I'll route all three values through the Backdrop, Visible and Width properties, the way ContextMenu already is.

I prefer this to repeating the validation inline, because the setters already own that logic. The companion PlaneItem that takes an object contextMenu has the same flaw, so it needs the same change. One behaviour change follows. An invalid width now probably throws, or is rejected, wherever the Width setter does that, which it didn't before. I still need to check how the Backdrop setter treats null. A test should build the item with an out-of-range width and expect the same outcome the Width setter gives. A second test should assert that the backdrop's parent is the new item.